Several parts of the TFTP server's main window do not work as expected. The About menu does not open the about box. Dragging a file onto the event list or the log does nothing. Only a drop on the bare form copies it into the served folder. The Options menu entry does not open the settings dialog, though the Settings entry does. Picking the "any" interface with different capitalisation is not treated as all addresses. Starting the server also needs to reliably bring up the listener before event polling begins. These gaps make everyday use of the window frustrating.

In frmMain, About_Click creates an AboutForm and shows it as a dialog. The about window in the project is probably the class About, so that is the type it should create. The start/stop handler already wraps its work in Try/Catch, logs through WriteToErrorLog and adds the error-log path to lbLog. I keep that pattern in the new start routine. The shared Errors module is gaining overloads, but the three-argument call used here still fits.

For starting the server, I want one routine that does the whole job. It runs tftp.StartListener on its own thread, marks the thread as background so it cannot keep the process alive on exit, and names it so it is easy to spot while debugging. I could start the thread and begin polling right away, but then tmrEvents may poll before the listener is bound. Instead, SpinWait.SpinUntil waits until tftp.IsListening is true or the thread is no longer alive, with a limit of 2000 ms. A listener that fails to bind then ends the wait early instead of costing the full timeout. After the wait, tmrEvents starts whether or not listening succeeded. I still need to check that the start/stop toggle, which sets tsmiStartStop's text, calls this routine and sets the running state to match.

In the options handling, the chosen interface text is compared to "any" exactly, so "Any" or "ANY" would be passed on as a literal address. I lower-case the string before comparing so every spelling maps to 0.0.0.0. The later check against tftp.ListenerIPAddresses(0) and ListenerPortNumber then works as it does now.

File_DragEnter and File_DragDrop only handle the form's own events. Most of the window is covered by lvEvents and lbLog, and a drop on a child control does not reach the form. Adding both controls to the Handles clauses sends drops there to the same code. Those controls must also have AllowDrop enabled, and I need to check the designer for that. Inside the drop handler, the file name is split at the last backslash. I use LastIndexOfAny with both slash characters so a path using forward slashes still yields the bare name. Substring(index) keeps the leading separator and is appended to tftp.Path, just as it is now. The "already exists, replace?" prompt uses index + 1 and so shows the name without the separator.

The Options menu entry has no handler. SettingsToolStripMenuItem_Click already calls ShowOptionsForm, so the simplest fix is to add optionsToolStripMenuItem.Click to its Handles clause rather than write a duplicate method.

Tests should check these behaviours. Interface strings "any", "Any" and "ANY" all resolve to 0.0.0.0. A file dropped on lbLog or lvEvents lands in tftp.Path under its bare name, including for a path with forward slashes. Both menu entries open the options dialog, and About opens the about box. For the start routine, the listener should report listening before tmrEvents ticks. A port that cannot be bound should make the wait end early once the thread exits, not hang the UI.